Two commands on the scan results view, showing a target result's info and viewing target distances, can be triggered when no result is selected, even though both act on the selected result. Separately, when scan results are matched to points by target name, points already used in this run are ignored. These points should be preferred.

In the loop over scan items, the point is looked up only in PointsInProject by matching e.Name against item.Target.Id. But there is also a resultsUsed collection holding points relevant to this run. If a matching entry exists there, it is probably the one that should receive the coordinate, and falling back to the project list would pick a different object. I'll search resultsUsed first and fall back to PointsInProject with the null-coalescing operator. That way behavior is unchanged whenever resultsUsed has no match, and the loop still skips items whose Center is null.

The can-execute checks are too loose. OnCanShowInfoTargetResult only checks that Results.Count > 0, and OnCanViewTargetDistances always returns true. Both should also require SelectedResult != null. Tests should cover: the commands disabled with results but no selection, enabled once a result is selected, and a resultsUsed match winning over a project point with the same name.